The app name "openRouterGUI" and the version "2.1.0" are typed out by hand in several places: the main window title, the footer credit, the tray menu, and the identify document. Bumping the version or renaming the app means hunting down every copy, and copies get missed. These values should come from a single place so that every surface stays consistent.

Right now the MainForm constructor sets Text to the literal "openRouterGUI". The footer label is built from "openRouterGUI 2.1.0 · " joined to a copyright string, and that string gets a Replace of "(c)" with "©". The same name and version literals also appear in TrayContext's Caption constant, in its disabled menu header, and in Identify.Document, which carries the description as well. Nothing ties these copies together, so a release can ship with a stale version in one of them. I'll read the name, version, description and copyright holder from one AppInfo holder. For the footer I'll keep the existing Replace on the copyright string so the output reads the same as before.

TrayContext declares Caption as const, so AppInfo.Name has to be a compile-time constant and not a static property. The cleanest choice is to make all of these const strings. The "Show openRouterGUI" menu entry and the link text still contain literals, and I'm leaving them for now. A test should check that the window title, the tray header and Identify's name and version fields all match AppInfo. It should also check that the footer reads "openRouterGUI 2.1.0 · © 2026 by Dorlatec · ", assuming the copyright holder keeps its current value.